Three image problems need fixing. Loading an animation strip with a first frame other than zero ignores that argument: asking for frames 1 and 2 of a four-frame sheet gives frames 0 and 1, and their collision shapes are built for the wrong cells. Copying an image that has no collision data, for example one made while automatic collision is switched off, crashes instead of giving a plain copy. Very large images, such as 640×640, fail when their collision data is built. Each should work: the right frames and collision, a working copy, and big images that collide.

Right now the two animated constructors take a first frame, but they pass only the frame size and count on to splitTexturePage and createAnimated. splitTexturePage reads cell i at column i modulo the number of columns and row i divided by it, so it always starts at cell zero of the page. createAnimated then calls createMultipleFrames, which builds each frameCollision with index i. frameCollision uses that index together with frameCountX to find the frame's rectangle in the original sheet and to pick out the hull points inside it. So a nonzero first frame is wrong twice: the wrong pixels are taken, and the collision shape belongs to the wrong cell.

I'll pass first through splitTexturePage, createAnimated and createMultipleFrames. I considered shifting the hull or the pixel array once at the start instead, but the cell index already drives both the pixel rectangle and the hull rectangle, so using first plus i as the real cell number keeps the two in step. Local frame slots stay numbered from i: lmTexture[i], maFrames[i], and slot i * num in the data array. Only the position on the sheet moves. The constructor that calls createMultipleFrames for a multi-frame texture without a first argument passes zero, so its behaviour does not change.

While I'm in frameCollision, its hull filter uses strict greater-than against rectangle.X and rectangle.Y. Any hull point on the left or top edge of a cell is dropped, and with a local origin of zero that includes points at x or y equal to zero. The right and bottom edges are already exclusive, so I'll make the left and top comparisons inclusive. Then every point belongs to exactly one cell.

The copy constructor allocates a frameCollision array from pImage.maFrames.Length and iterates it without checking for null. An image made with AutoMakeCollision off probably never fills maFrames, so CopyImage throws. I'll leave maFrames null in the copy when the source has none, and iterate an empty array in that case. Collidable is copied from the source as before, so the copy should stay non-collidable, and that needs confirming.

createSingleFrame relies on a shared bitsBuffer that is sized elsewhere. When a texture's pixel count is larger than that buffer, building the collision data overruns it. I'll check width times height against bitsBuffer.Length at the start and reallocate when it is too small. Growing only when needed keeps the buffer reusable for ordinary images. I still need to look at where bitsBuffer is declared and at any other users to make sure a larger buffer doesn't upset them.

Tests should pin each case down. Load garveno_sheet with a first frame of one and a count of two, draw its frame 1 and expect the green cell, which checks the offset in the pixels. Make an image with AutoMakeCollision off, copy it, and assert the copy doesn't collide with a block instead of throwing. Create a 640 by 640 image, well past the old buffer's reach, and assert it collides with a block near its far corner, then free it. A hull test for a nonzero first frame, with points on a cell's top or left edge, would also be worth adding.